On a fresh save with no skills equipped, the skill panel draws all four skill slots as if each held a skill, even though the game treats them as empty. Cycling the selection in the five-slot layout can also fail as it moves past the fourth skill slot, because there is no saved entry for the extra fifth slot. Empty slots should look empty, and moving the selection should skip empty slots and stop cleanly on the extra slot.

In Start, both skillIconIndexArray and skillIconArray read the same "skill_slot" key with a length of 4. The only difference is the default: 1 for the icon array, -1 for the other. With nothing saved, the icons therefore show four slots holding value 1, while skillIconArray marks them all empty. Giving the icon array a default of -1 makes an unsaved slot render as empty and keeps it consistent with skillIconArray. In the usableCount == 5 branch, both the backward and the forward selection loops spin while skillIconArray[selectIndex % 5] is -1. When selectIndex % 5 reaches 4, that indexes past a four-entry array unless PlayerPrefs happens to hold more. The same wrap is also the only way the loop can end when every skill slot is empty.

Padding the array to five entries would hide the problem, but it would depend on the save format. I would rather have both loops stop as soon as selectIndex % 5 equals MAX_USEFULSKILL_SLOT, which is probably 4, since Start also uses it as the starting selection. That slot never needs an equipped check, and the loop is guaranteed to end. Tests should cover three cases: a fresh save shows four empty slots; moving either way with nothing equipped lands on the extra slot without throwing; and with one skill equipped, the selection skips the empty slots.